FileManager is hard to read because many of its local variable names are vague or misleading. There is a generic `temp` holding a streaming-assets folder, an `aIsStatus` result, an `aFilePath` local that carries a parameter-style prefix, and a loop counter called `regionIndex` that actually walks temp file paths. A few locals are also set to `string.Empty` and then overwritten on the very next line. Please clean these up so that each local's name says what it holds and declarations are direct. Behaviour must not change at all: the same paths, the same downloads, the same file replacement.

Right now FileManager works, but reading it is slower than it should be. `GetDownloadStatus` keeps its result in `aIsStatus`. The "a" prefix elsewhere in this class marks parameters, such as `aCheckPoint` and `aName`, so a local that uses it is misleading. Several coroutines that fall back to Application.streamingAssetsPath build the path from a local named `temp` that holds a fixed folder string such as "platform_android/balancingfiles" or "platform_android/Asset". That is a folder, not scratch data. In the texture loader the local `aFilePath` looks like a parameter but is really `_baseAssetPath + aName`. `ReplaceOldFiles` counts with `regionIndex`, yet it indexes DownloadManager's `tempFilePaths` and has nothing to do with regions.

The root problem is naming plus a habit of declaring a string as `string.Empty` and assigning it again straight away. That second step adds noise and suggests the empty value matters, which it doesn't. My plan is to rename `aIsStatus` to `isDownloaded`, every `temp` folder local to `folder`, `aFilePath` to `filePath`, and `regionIndex` to `fileIndex`. Where a local is initialised and then overwritten immediately, as with `bFilePath` and the balancing-files `folder`, I'll fold it into a single initialising declaration.

`GetDefaultImage` is different and I'll keep its two-step shape. There the folder really is chosen by a branch on `aPath`, so it keeps `string.Empty` as its starting value and only changes its name. Rewriting it as a ternary would also work, but this task is about names. Changing control flow invites questions that a pure rename shouldn't raise. `SetDownloadStatus` still takes a parameter called `aIsStatus`. That is a parameter, so the prefix fits the convention and I'll leave it. I'm also keeping the odd `loop from Count down to 0 while indexing upward` structure in `ReplaceOldFiles`. Changing it into a foreach would be a behavioural refactor in disguise, and the loop runs while `i != 0`, so I won't touch that.

I need to be careful about scope collisions. In the method that loads a texture by `aName`, renaming `aFilePath` to `filePath` only works if no parameter or outer local called `filePath` exists there. Some sibling methods do take a `filePath` parameter, so I must check this particular signature before I commit. The same applies to `folder` in each coroutine. I also have to update the argument passed to `_DownloadOnDemand` and the "Downloading from" log line so they use the new name. Every string literal stays exactly as it is, including the "/nofile.png" suffix and the "@#$$@###" marker that is stripped in `ReplaceOldFiles`.

The same tidy-up fits neighbouring code, and I'm treating it as one pass. In ForceUpdateCheck, `aVersion` becomes `requiredVersion` and the redundant copy of `_Version` goes away. In the DownloadManager sync code, `_mStartSync` becomes `StartSync`, and an unused `fileData` local is dropped while the `FromJson` call stays inside its try block, so malformed JSON still reaches the same catch. Renaming a public method means every caller needs an update. I have to search the project for `_mStartSync`, because anything outside this class that still calls it will fail to compile.

The code is Unity coroutines working against the file system and WWW, so any test really has to be a regression check. The balancing-file and asset paths must come out identical in both cases, when the file exists under `_baseBalancingPath` and when it falls back to streaming assets. `GetDownloadStatus` must still return the launch or pet-data flag for each checkpoint, and false for any other value. `ReplaceOldFiles` must still delete each target, move every temp file onto its stripped name, and clear `tempFilePaths` afterwards. Comparing the logged paths before and after in a play session on an empty cache and then a warm cache should confirm that nothing changed.